In the perimeter question for irregular shapes, the wrong choices are drawn from a wide fixed range. The correct perimeter often stands out as the only large number, so a player can pick it without working it out. The wrong choices should sit close to the real answer, and all four choices should still be different.

Today every distractor slot draws from UnityEngine.Random.Range(lowNumber, highNumber). The do/while loop redraws until the value differs from the answer and from each filled slot in choices. Empty slots hold -1, so the loop cannot match them. The four values come out distinct. But the perimeter is probably built from summed side lengths, so it can land well above the other three, and the question gives itself away. Widening or narrowing lowNumber and highNumber would not fix this, because the range does not move with the answer. So I will centre the draw on the answer: Random.Range(answer - 20, answer + 21). The integer upper bound is exclusive, so this gives values from answer-20 to answer+20. That leaves 40 possible wrong values, which is plenty for three distinct distractors, so the redraw loop still ends quickly.

I need to confirm that answers are always large enough to keep answer-20 from going negative. The comment on the -1 sentinel will now say distractors are never negative, rather than never below lowNumber, and that claim depends on this. I will also update the comment above the loop to explain why the window is used. A test should fix a seed and check three things: the four choices are distinct, each distractor is within 20 of the answer, and the answer sits at positionOfAnswer.